Two word-lookup helpers have misleading names. The song lookup is called as if it fetched stroke data by id, and the random-word picker claims to take package ids when it actually takes a sort range. Callers misread them. Rename them so each name says what the helper does.

Right now, when the player is in a safe state in UI_OpenWordUIController, I pick a random word by calling ServiceWord.GetRandomWordByPackageID. I pass it (sceneIndex - 1) * Global.StageWord + 1 as the lower bound and sceneIndex * Global.StageWord as the upper. The query filters on the words table's sort column, and both bounds are inclusive, so the inputs are sort values and not package ids. In the same way, ServiceWordSong.GetWordBihuaByID runs a query against wordsongs by wordid and returns the first WordSong it finds. Both methods carry comments that boil down to "despite the name". That tells me the names themselves are what need fixing.

I am renaming the song lookup to GetWordSongByWordID and the random picker to GetRandomWordBySortRange. I am also giving it minSort and maxSort parameters, and doing the same for GetStageLearnWordCount. I am not adding wrapper methods under the old names, because keeping the confusing names around would defeat the point. That means every caller has to be updated. In this controller there are two. The others are ARAnimaManager, UI_BookShelfWord, and two spots in WordItem, and I should search the rest of the project for any remaining uses. The behaviour stays the same: same SQL, same inclusive bounds, same first-row result. A test should check that the random pick always lands within [minSort, maxSort] with both ends included, and that the song lookup returns the song for the given word id.